The example program, which drives the desktop front end's project API, starts the application but does not run the update check a real front end runs at startup. It should perform that check and print whether the software is up to date and which version is the latest. That way the example exercises and shows the same startup path users get.

At present the example's Main initializes plug-ins, runs CoreInit.Init, and calls application.Start(). After that it goes straight to listing the serializer and the mediators, then creates and edits the building project. A front end also checks for updates at this point, using the version file URL set as UpdateVersionFileUrl in the .config. The example skips that step, so it does not reflect a real startup.

I plan to call application.DownloadLatestSoftwareVersion() right after Start(). I read its boolean result as "up to date" or "not up to date", and I read the version itself back through UpdateManager.GetLatestVersion(application) rather than parsing it myself. I put the check before the plug-in listing so the output follows the order a front end would use. I also extend the class summary to say that the example checks for an update.

Still to look at: what happens when no URL is configured or the download fails, and whether the method throws or just returns false. A test should pin the "Update check:" line and the two possible status texts.